When the user picker finds no users in Active Directory, it shows an information message but then still goes on to display the dialog. The caller gets whatever that dialog returns. Instead, the dialog should not appear at all and the call should report Cancel, so callers handle it like any dismissal.

The ShowDialog override checks whether lb_Users has no items. If it is empty, it shows the localized "There is no users" message and calls Close(). It then falls through to base.ShowDialog(owner) anyway. Calling Close on a form that is not yet visible probably does nothing useful, so the form still opens, or at best the caller gets an unpredictable result from base.ShowDialog. The comment admits that the caller "still gets the result of base.ShowDialog", and that is exactly the problem.

The fix is to return DialogResult.Cancel right after the message box and never reach base.ShowDialog. Setting DialogResult before closing, or guarding Close some other way, would still route through the base call and keep the flow hard to follow. Returning early is direct and gives callers the same value they get when the user dismisses the dialog. I'll update the comment to match. Callers that check for OK should already treat Cancel as "no selection", but that is worth a quick check. A test should pin that an empty user list returns Cancel and that the form is never shown. With a non-empty list, the method still returns base.ShowDialog's result.